When a player finishes a mini-game in the AR view, nothing tells them whether they got it right or wrong. They should briefly see a "correct" or "wrong" panel that then goes away by itself, so each round gives clear feedback.

ManageAR today handles the camera and AR lock state and the back behaviour, but it has no way to show a result. I want the two result panels to be scene objects assigned in the inspector, next to the cam and lock fields, under their own "Result" header. A coroutine takes the boolean result, picks the matching panel, activates it, waits two seconds and deactivates it. A coroutine fits better than a timer in Update because the wait belongs to one event and needs no extra state fields.

Edge cases: if either panel is unassigned in the scene, SetActive throws when that panel is picked, so the inspector wiring needs checking. If the coroutine starts again within two seconds, the panels can overlap or one run can hide a panel early. The mini-game scripts still have to start this coroutine with their result, and that call site still needs a look. A test should pin down that the right panel appears for each result and is hidden after two seconds.